In the handler that picks and swaps the business entity editor in the grid, some local names are cryptic: `eot` holds the entity's constrained type and `ocurrent` holds the editor currently in the grid. Rename them so the code reads plainly, as part of a wider cleanup of unclear local names across the UI code. Behaviour must not change.

Today the handler takes the new value as a `BusinessEntity`, saves its state, and gets its constrained type into `eot`. It uses that type as the key into `m_editors`, creating an editor through `BusinessEntityEditor.CreateEditor` when none is cached. It then finds the first `BusinessEntityEditor` child of the grid as `ocurrent`. If that is a different editor, it sets the old one's DataContext to `DBNull.Value`, removes it from the grid, and adds the new one. The names make a reader stop and decode them. I'll call them `entityType` and `currentEditor`, which say what each holds. The existing comment already talks about "the previous one" being detached, so `currentEditor` fits it.

This is a pure rename within one method. The cache key, the detach-then-remove order, and the reference comparison all stay the same, so no edge case shifts. I only need every use of each name updated consistently. That covers the TryGetValue call, the dictionary assignment, the comparison with the new editor, the null check and the DataContext and Remove calls. The same kind of rename is going into sibling files in this cleanup. No new test is needed. Existing tests around editor reuse and swapping should pass as they are.